The GUI power-bar scripts and related gameplay scripts are full of redundant explicit `(object)` casts and similar noise on arguments to the Boo runtime helpers, such as the values passed to SetProperty and the nulls passed to EqualityOperator. This makes simple show/hide and null-check logic hard to read. The code should be tidied so it reads naturally, with unchanged behaviour.

In this file, ShowHealthBar and HideHealthBar enable or disable the guiTexture and then set "enabled" on GUI_PowerBar2_Red through RuntimeServices.SetProperty, passing `(object) true` or `(object) false`. ResizeHealthBar checks GUI_PowerUp2 against `(object) null` with RuntimeServices.EqualityOperator before looking the slot up again by name. These casts add nothing. The bool converts implicitly to object at the call site, and a bare null literal does too. I keep the RuntimeServices calls themselves rather than rewriting them as direct property access or `== null`. Swapping in Unity's overloaded null comparison or typed access could change behaviour, and that would need its own review. Dropping only the casts keeps the same overloads and the same boxing.

The same cleanup probably belongs in the sibling scripts: GUI_PowerBar1, both _Red bars, PowerUp_TimeSlow and HandlePlayerCollision. They carry identical `(object)` casts and redundant coercions, and each one needs the same check that overload resolution stays the same. No new test is needed. The checks are that everything still compiles and that the bars still show, hide and re-find their power-up slots as before.